When XML messages whose children are namespace-qualified are deserialized, nested objects such as the "request" element of GetConfigurationRequestMessage are looked up with an empty prefix. The base members use the caller's prefix and namespace manager. Nested lookups should honour that same prefix, so that prefixed documents parse consistently at every level.

Today the GetConfigurationRequestMessage XML constructor passes xmlElement, defaultPrefix and nsmgr to the base for the inherited members. For the "request" child, though, it calls ConfigurationRequestXmlSerializer.GetConfigurationRequestFromElement with a hard-coded empty string as the prefix. In a document where the children sit under a prefixed namespace, the base fields resolve with the caller's prefix while the request lookup does not, so it probably misses the element or binds to the wrong namespace. The fix is to pass defaultPrefix through, and to bring the doc comment in line with that. I am not adding a special case or a fallback that tries both prefixes. That would hide mismatches and keep the two paths inconsistent.

The same empty-prefix pattern occurs for nested elements across many constructors: Transaction, DataTransferResponse, RoleRequest, the role, heartbeat, forecast and firmware messages, and others. Each needs the same one-argument change. defaultPrefix is declared nullable in some constructors, such as MessageContent and HeartbeatRequestMessage, so the null case still needs a look at how the helpers treat it.

A round-trip test should cover a prefixed document with a nested request element, and check that the parsed request matches the original. A second case should check that unprefixed documents still parse as before.